The student discipline summary page (学生违纪情况统计) has no way to show counts by punishment type. The query returns flat rows of group, type and count. Users want a cross-tab instead: one row per group (for example per college) and one column per punishment type. Below that they want a 合计 row with each column's total and a 百分比 row with each column's share of the overall total. When no grouping is chosen, there should be just the type columns. The same table also feeds the chart and the printable report.

The statistics query returns a DataTable with rows of (group value, type, dscount). When no group column is selected, the group value is absent. The shared helper region has nothing that pivots this shape, so the page has nothing to bind. I'll add a static helper, GetNewDsSum(group, dt), that builds a new table. The first column is the group column, and only when group is non-empty. After it comes one column per distinct type, added in the order the types first appear. A Hashtable keyed on the group value finds each group's row, and counts for repeated (group, type) pairs are summed rather than overwritten. Going through the rows once this way avoids a nested scan per type.

Edge cases matter. A group may have no row for some type, so before summing I replace DBNull with "0". That way the grid shows 0 and int.Parse does not throw. The grand total can be zero, and the percentage must not divide by zero, so in that case it gives 0.00%. Percentages are formatted "0.00" plus "%". The 合计 and 百分比 labels go in column 0 only when a group column exists. Without grouping, the two footer rows have no label. With an empty input the function still returns the two footer rows. The caller probably has to check for no data itself so it doesn't render a lone 合计, and that still needs a look in the page.

Tests should pin down a few cases. With no grouping, a type holding half the records shows 50.00%. With grouping, each group row has 0 or 1 in every type column, 合计 has the per-column sums, and 百分比 divides by the grand total (33.33% for three equal columns). A date range with no rows must show no 合计.